Customers cannot pay for an order with Knet. When the payment method on an order can be changed, only cash and credit card are offered. An order stored with the Knet payment type is not treated as a Tap Knet payment. Knet should be offered next to cash and card and should go through the online payment page like a card does. Drivers should see Knet on the order details.

In the customer order details tests, changing the payment method expects `PaymentMethods.Keys` to be only Cash and TapCreditCard. The payment page test sets up its order with TapCreditCard. The cause is in the `PaymentMethod` enum. `TapKnet` is its own value, placed after `TapCreditCard`, so it does not match the `KNet` value that orders carry. A stored Knet order therefore never lines up with the Tap Knet option. I will make `TapKnet` an alias of `KNet`, as `Knet`, `Card` and `OnlinePaymentService` already alias their values, instead of mapping numbers by hand somewhere else.

Aliasing means `Internal` has to be computed from `TapCreditCard + 1`. That changes the numbers for `Internal` and `SavedCard`, so I still need to check anywhere those values are sent to the server or stored. The tests should pin down three things. The offered keys are Cash, TapKnet and TapCreditCard in that order, probably because they follow the enum's numeric order. A Knet order's payment page goes back both when the payment fails and when it is done. The driver's order details shows the Knet label for such an order.